The logging level names used across the office integration code are moving to Pascal case (for example `Global.DebugMessageLevel.Error` in place of the all-caps form). The publish-info code in the Dialogs namespace still uses the old upper-case level, so it no longer lines up with the rest of the project and will not build once the rename lands. It also spells out the full namespace path to the wizards' publish variant and scope types in many places, which makes it harder to read. The publishing and validation behaviour, log texts and error messages should stay exactly as they are.

Every failure path in this file except the catch block logs through `Global.DebugMessage(..., Global.DebugMessageLevel.ERROR)`. That covers the per-location checks in `PublishDistribution.validate()` for docManager, local and email, the separate-files distribution lookup, and the null or incomplete `_publishDistribution` checks. It also covers the batch publish setup: the Dynamic-but-not-excel format error, the missing separate-file distributions, the empty CreateSeparateFiles hierarchy or member list, the per-position empty member, unconfigured members, a table missing a slicer, and non-navigable members. The one `Global.TraceException` call in the catch block passes the same level. None of these call sites does anything with the level except hand it on, so the rename is purely a matter of spelling.

The project is probably moving its enum members away from all-caps and ad hoc names. `ReportFormatEnum.LONG` and `SHORT` become `longFormat` and `shortFormat`, and `DimensionDisplayMode` members are renamed as well. I am treating `DebugMessageLevel.Error` as the new name of the same member, not as a different severity. I still need to confirm that in the enum's definition, because if the numeric value or the filtering threshold changed, log output would shift quietly. I could keep an `ERROR` alias next to `Error` so this file compiles unchanged. I would rather not. A duplicate member keeps the old spelling alive, and the point of the rename is one consistent name.

While I am editing the same lines, I am also shortening `Com.Garretra.Quasator.OfficeIntegration.Dialogs.QUASATORWizards.PublishVariant` and `.PublishScope` to `QUASATORWizards.PublishVariant` and `QUASATORWizards.PublishScope`. The file already sits in `Com.Garretra.Quasator.OfficeIntegration.Dialogs`, so the short form should resolve to the same type. It would not if some nearer scope had a member or nested type called `QUASATORWizards`. I have to check that neither the outer class nor the nested `PublishDistribution` class declares one. The change affects the four `PublishDistribution` constructors, the `publishScope` and `publishVariant` properties with their backing fields, and the variant assignments in the batch setup. I am leaving the `Com.Garretra.Quasator.OfficeIntegration.Model.BatchPublishFormat` references fully qualified. They point into a different namespace, and shortening them would depend on a using directive whose presence I have not checked.

Nothing else should change. Each check still returns, skips the member, or throws the same `ArgumentException` built from the same `_rmT` resource keys. The message strings stay identical, including "BatchPublish: Error: ..." and the format pattern that carries the position. The format-to-variant mapping stays the same: excel to excelStatic, rom to garretraROM or garretraROMcreateSeparateFiles, excelPDF to PDF, and Dynamic to excelDynamic. The catch block that logs and rethrows keeps its current form apart from the level, and I am not touching its rethrow in this pass.

Other files use the old level name too. I should search the solution for `DebugMessageLevel.ERROR`, and for the other upper-case levels, and update them together so the build does not break halfway. The compiler will catch any I miss, so a clean build is the main check.

For tests, behaviour is what should be pinned down, since the rename itself is covered by compilation. `validate()` should return false for each missing field per SaveLocation: for email, an empty `_emailTo`, an empty first entry, and invalid addresses. A Dynamic report with a non-excel format should throw with the PublishDynBadFormat text. Each BatchPublishFormat should map to the expected PublishVariant, including the ROM case with CreateSeparateFiles set. If there is a way to capture logs, a test could also assert that these paths log at the Error level.